The menu and in-game tests drive the UI by sending click messages straight to the panels: the start panel's daily handler, the map selector's next and previous, the game panel's pause, wind and sight handlers, and each shop page's buy. These calls skip the buttons a player actually touches, so a disabled button is never exercised. A buy the player cannot afford would still go through in a test. Clicks should go through the real buttons, and a button that is not interactable should refuse the click with a visible error. Then the tests check what a player can really do.

Right now the host scenes give only the start panel's Sound and Music toggles a stored listener. The `Switch` helper adds a Toggle plus a `ToggleCall` that forwards onValueChanged to a method on a target. Several other controls the tests use are reached by sending the message to the panel object itself: `startPanel(Clone) OnClickDaily`, `mapSelect(Clone) OnClickNext`/`OnClickPrevious`, `gamePanel(Clone) OnPauseClick`, `gamePanel(Clone) OnWind5BtnClick`, `gamePanel(Clone) OnClickMiaozhun`, and `BowPanel OnEquipClick` on the shop pages. The wind buttons exist in the HUD, but they carry no listener.

The gap is that `send` to a panel runs the handler whatever state the button is in. The shop is the clearest case. A page's buy button is probably made non-interactable when the coins don't cover the price, but the test calls `OnEquipClick` on the page directly, so that gating is never checked. I want each of these controls to be a real Button wired the way the prefab wires it. The tests should send to the button by name. The harness should then refuse a click on a Selectable that is not interactable. I still need to check how `send` resolves a target and whether it already reports this. The assertion I plan expects the text "error: <path> is not interactable".

Rather than writing a second helper for Buttons, I'll make the toggle helper generic over any Selectable. It will take extra component types, such as an Image for the wind buttons, and attach one listener component, renamed `StoredCall` because it no longer serves only toggles. The start panel gets a `daily` button, the map selector gets `left` and `right`, and the HUD gets `wind1`–`wind5` and `miaozhun`, all wired this way. The `show` dump names the component, so the Sound and Music assertions have to read `StoredCall` instead of `ToggleCall`. Patching each panel handler to check interactability itself would keep the tests bypassing the button, so I'm not doing that.

One edge case: on a shop page the buy button is named `coin`, the same name as the `CoinUpdater` label, so sending to `coin` by bare name is ambiguous. I'll reach it by full path, `SceneGame/UIRoot/shopPanel(Clone)/<page>/coin`, through a small `Buy(page)` helper, and `send` probably has to accept a path there. The pause button is sent to as `pause`. Its construction is outside what I've covered above, so I need to confirm it exists in the game panel's scene build.

The same renaming runs through the round and level tests. `ToLevel` pages with `right`. The chapter-unlock test uses `right`/`left` and looks up its section with `After(o, "send right OnClickNext")`. The pause test uses `pause`. The wind and sight purchases go through `wind5` and `miaozhun`. The daily re-sign test clicks `daily`. These tests should read the same afterwards, since the handlers are unchanged and only the route to them differs.

For the new check, I'll extend the shop test past Fire Trail at 820 coins. Stepping right twice lands on Star Trail, which the test's own comment says costs 1000. Clicking its buy button must fail with "error: SceneGame/UIRoot/shopPanel(Clone)/ComPanel/coin is not interactable". Because the output is needed for that error as well as for the `show` blocks, I'll keep the raw output in a variable. The stage select after going back must still show `coin "820"`, which proves nothing was spent. The earlier totals (2,220, 1,420, 820) should stay as they are, because the affordable buys now go through the same buttons.